A quest-success check on a conversation ("does any reachable quest branch succeed?") can be fooled when the conversation's In entry links into another conversation. The other conversation's entry IDs may match IDs here, such as the bread order, and be counted as this conversation's own branches. Only branches in the checked conversation should count, and this needs a regression test.

The existing tests set up Bakery_Talk so that, with the bread ordered, the success check reports true, and report false for Greeting and for unknown conversations. None of them covers an In entry whose links cross into another conversation. The likely failure is a lookup by destinationDialogueID alone that ignores destinationConversationID. Greeting's ID 3 would then be read as Bakery_Talk's bread-order entry, and the check would report success for a branch that is not there. Whether ConversationConditionChecker already handles this still needs a look. No other code changes here, so for now I am only pinning the behaviour with a test.

In the test, I drop the In entry's direct link to ID 3. Then I add two Q_Wave entries to Greeting, with IDs 3 and 7, and link the In entry to both. The links use destination conversation 2, which is probably Greeting. ID 3 is the colliding case. ID 7 probably has no twin in Bakery_Talk, so it checks that a missing local ID is handled quietly. With BreadOrder set true, the check must still return false, because no quest branch inside Bakery_Talk stays reachable.